The scheduling details editor crashes when a scheduling record has sub-tables but no translations table. In that case the plain-text memo value should simply stay as it is. Rebuilding the details panel should also stop leaking group boxes: each one removed should be released.

When the memo is filled and record.TablesCount is greater than zero, the code calls scheduling.GetTable(configurator.SchedulingTranslationsTableName) and chains GetRecordByFieldValue("language_id", languageID) straight onto the result. A record can have other tables and still lack the translations one. GetTable then probably returns null, and the chained call throws a NullReferenceException. I'll put the table lookup in its own variable and only query it when it isn't null. A missing table then ends up in the same path as a missing translation: translation stays null and memo.EditValue keeps the plain text set just before. Guarding on TablesCount more tightly wouldn't help, because it says nothing about which table is present.

Separately, the loop that clears pnlSchedulingDetails removes each GroupBox but never disposes it. Removing a control from its parent doesn't free its handles, so repeated rebuilds accumulate them. I'll dispose each group right after removing it. A test should cover a record with tables but no translations table, and a record whose translation is present.